When a point file is imported in FormParameterSetting, a row whose access column is left blank has to keep its point with no access, and every row after it must still be read. This applies to both the RTU and the TCP readers. Nothing currently checks this, so a change to either reader could drop such a row, stop the import at it, or fail the whole file without anyone noticing. We want this behaviour covered for both readers.

The import goes through ExcelEx.ReadModbusConfigFiles for RTU and ExcelEx.ReadModbusTcpConfigFiles for TCP. Each returns points with a ParametersName and an Operate value. The risky case is a trailing optional cell that is missing. With NPOI, a cell that was never written is probably returned as null, not as an empty string, so a reader that dereferences it or treats it as the end of the data would lose that row or the ones after it. I am not changing either reader here. I still need to check that both handle the null cell the same way. What I'm adding is a regression test that runs the same file through both readers so they can't drift apart.

The test builds a real .xlsx in the temp folder with XSSFWorkbook and deletes it in a finally block. It has a header row and two data rows. Both rows leave column 3 unset, to show that a gap in the middle does no harm either. The first row also leaves out the access cell in column 11, and the second row sets it to "RW". Putting the blank-access row first is deliberate: if the reader stopped at it, the second point would go missing. The assertion compares name and Operate for the whole list: "temp1 0" and "temp2 2". That checks the blank access becomes 0, "RW" becomes 2, and no rows are lost or added.